In BaseItemCell, each of the four setters (name text, count text, icon image, quality image) fetches its UI component into a local that is always called `component`. When reading the class, or a stack trace or debugger view, it is hard to tell which widget a given `component` refers to. I want each local named after the element it holds, with no change in behaviour, so the methods read clearly.

Right now every setter in BaseItemCell follows the same shape. It null-checks a field such as textName, textCount, imgIcon or imgQuality, calls GetComponent for Text or Image into a local named `component`, null-checks that local, and then acts on it. The text setters toggle the GameObject's active state and assign GameGlobal.GetLang of the value. The image setters call LoadSprite with the atlas and sprite names. Since the local's name is the same everywhere, it says nothing about its role, and the methods blur together. This is purely a naming problem, not a logic one.

I'll give each local a name tied to its field: nameText, countText, iconImage and qualityImage. I'm keeping the existing guard structure, the `null != x` comparison style and the argument lists exactly as they are. It's tempting to factor the repeated fetch-and-check into a shared helper, or to tidy other things while I'm here. I won't, because that widens a pure rename into a behaviour-bearing refactor. The comment saying the count text also goes through the language lookup stays where it is and stays accurate. The locals are method-scoped, so nothing outside these methods is affected and no callers need updating. No new test is needed; existing behaviour around visibility, localized text and sprite loading should pass unchanged.